The refund screen has to decide how a sale paid by several methods is refunded back to each method. It also has to round the return amount by the store's rounding rule. Both rules should behave exactly as the other sales screens do, from one place, rather than as a separate copy that can drift.

The shared form now holds these rules as static, internal helpers, and this screen should use them. There is a method that counts payment kinds for the two-method case. Another counts them for three or more methods. A third rounds the return amount by RoundType. I am adding thin private methods on this form under the same names, so the existing call sites here probably keep compiling unchanged. The alternative is to rewrite every caller to use the shared class directly, which touches more of this file. The two-method wrapper uses the overload without isTwoPay. So this screen does not see the flag for two online payments, but it still gets the empty SalesPayMaster in payOnline.

The shared logic skips pay codes that are not in G_LstPayment. It counts only the first online line as payOnline. For three or more methods, it returns only the offline count when more than one online method is present. Rounding returns 0.00 for zero. It floors for types 1 and 2, and for types 3 and 4 it rounds away from zero to 0 or 1 decimal place. Any other type keeps two decimals. isRefundAll is passed through but currently unused. Tests should pin down the counts for mixed cash, custom and online lists, and each rounding type, including midpoint values.